In FireworksPart.shotParts the burst direction is held in a local called num, which says nothing about what it means. The same generic name is used in bltFireworks and bltSinkhole. Anyone tuning the ten-shell spread has to work out from the trig that it is an angle in degrees. The wanted outcome is a descriptive name, with the burst behaving exactly as before.

Today shotParts waits one second, plays boomSound and then spawns ten Shellik instances in a loop. Each shell is shot along the unit vector for num degrees, scaled by BulletShotPower and power/100. After each shot num goes up by 36, so the ten shells cover a full circle. Nothing is wrong with the math. The name num just hides that the value is a degree angle that gets converted with PI/180. I am renaming it to angle so the direction reads plainly. It stays an int starting at 0, because any change of type or start value would move the shells. I am not pulling the step out into a constant or computing 360/10 either: the task is a readability rename, and the loop bound and step should stay literally as they are.

The same cleanup goes into bltFireworks, where the launch direction becomes angle, and into bltSinkhole, where the horizontal distance becomes offset. That keeps the naming consistent across the related shell scripts. A test should check that the ten shells still fire at multiples of 36 degrees with unchanged force and damage values.